After a pharmacy request is saved, the new request ID goes through a string-and-parse round trip before it is stored. If that value is not in a parseable numeric form, the app throws after the request is already saved and never shows the confirmation. The ID should be stored directly so that the flow finishes reliably.

Right now, after the request is saved and pharmacydetails is updated, the code assigns ApiConstants.MedicinesOrderedRequestNewID = Convert.ToInt32(msg.NewID.ToString()). The comment already there admits that a non-numeric value throws at this point. Control then jumps to the catch, even though the request was persisted. So the "Request Sent!!" toast never shows, and isFromPharmacyList is never reset. NewID is probably already an int, and the round trip adds nothing except a way to fail. I'll assign msg.NewID directly and drop the comment that described the old hazard. This should compile only if NewID's type is assignable to the int field, so I need to confirm that type on the response model.

The same pattern appears where intThreadId is built with int.Parse(item.threadid.ToString()), so I'll simplify that one to item.threadid in the same way. A test should check that a successful save stores the returned ID unchanged and still shows the toast.